In BaselineData, GetData and the top-N method name their locals misleadingly. The schema element is called `value`, and the number read from each entity is called `num`. That makes the loops hard to follow, because "value" sounds like the per-sender figure. The names should say what each thing holds. Behaviour must stay exactly the same.

Right now GetData takes `_filter.SE` into a local named `value`. For each entity in `_basePerUser.Values` it then calls GetData on that element with an out parameter named `num` and adds `num` to the accumulation. The top-N method reads `_filter.SE` directly and also uses `num`, which it stores as TopN.Value. So `value` holds the schema element and not a value, and that is the source of the confusion. I'll rename the element local to `se` and the out variable to `value`. That matches the existing `TopN.Value` property, so `Value = value` reads naturally. I'm not pulling out a helper or changing the loops, because the aim is readability only.

Nothing about the logic changes. The SortedList still uses InvariantCulture with Add, and the accumulation still gets one value per sender. The same renaming makes sense in the sibling Atta and TopNCollect classes so that the pattern stays consistent. No new test is needed. The existing tests on the accumulated data and the top-N output should pass unchanged, which is the check that the rename is purely cosmetic.